Several members of the hierarchical layout's ItemFactory, and of the types it works with, have unreadable names. One example is the call that raises a helper edge's critical edge priority when it takes over an original edge's priority. Code that calls these members cannot be understood at a glance, which makes the edge splitting, bus construction and port handling hard to review or change. The members should get descriptive names, with no change in behaviour.

In AdoptCriticalPriority, the code reads the original edge's CriticalEdgePriority from its edge context. When that value is higher than the helper edge's, it calls context.ItemFactory.b7rE(helperEdge, priority). The neighbouring AdoptThickness and AdoptCrossingCost write to the edge context directly. The priority setter goes through the factory instead, and its name says nothing about what it does. The same b7rE call is made by the bus-path code, which raises incoming and outgoing bus edges to a priority of at least 100. So the method should be renamed at its declaration, to SetCriticalEdgePriority, and every call site updated in the same step. Writing the context field directly here would be a guess, because the factory method might do more than set the field, and I would need to check that first. Renaming keeps behaviour unchanged.

The same renaming covers other ItemFactory members: R7OF becomes SplitEdgesIntoLayer, PyvM becomes SplitEdgeInfo with named properties, plus the bus-node and bus-edge creators, the same-layer edge context setter, the selected port candidate setter, and the port-candidate side predicates. Names such as YX3r and aX3P stay as they are for now. The rename is only correct if every call site compiles against the new names. Existing layout tests should still pass, and the helper edge should keep the higher of the two priorities, with equal values left alone.